When the service card page is opened with an "id", loading the record can fail in three ways: a non-OK status, a non-OKEY result, or an exception. In every case the page just shows an empty default form with no explanation. Users should see an error message so they know the record did not load.

Right now, when an "id" is present, a background task that nobody awaits fetches the record. On success it fills the model and calls InvokeAsync(StateHasChanged). Any other outcome falls through with no message, and an exception inside the task faults a Task that nothing observes. Either way the default model stays on screen and the user cannot tell that loading failed.

I'll return early right after the success path. Anything that reaches the end of the lambda then calls Toast?.ShowError. It uses response.Response?.MESAJ when the server sent one and falls back to the localized "islemtamamlanirkenhataolustu" text. The toast comes from a pool thread, so it has to go through InvokeAsync, just like the re-render does.

For exceptions I'll attach a ContinueWith with OnlyOnFaulted that shows the generic message, so a fault is no longer lost. Wrapping the body in try/catch would also work, but a continuation covers every fault.

I still need to check whether response itself can be null. Tests should cover three cases: a non-OKEY response shows MESAJ, a throwing call shows the generic text, and a success shows no toast.